The MaskDrawTools source in the movie editor components pulls in several namespaces it never uses, and the same clutter appears across many editor files. Remove the dead imports so each file lists only what it needs. This cuts noise, analyzer warnings and needless coupling to unrelated assemblies.

MaskDrawTools imports Braveren.AppFramework.ResourceTimer and Braveren.RenroTia.UI.Plugin at file level. Inside the namespace block it also imports Braveren.AppFramework.Common. As far as I can tell, the class body uses none of them. They are probably left over from earlier refactors. The real dependencies stay: DrawingToolsBase, INotifyPropertyChanged from System.ComponentModel, and the WPF media and markup namespaces. I'm doing the same sweep across the other editor, export and media files instead of fixing this one alone.

The main risk is an extension method or attached type that comes in only through one of these namespaces. A XAML-backed partial class can also depend on something in a way that is easy to miss. Removing a using can also make a simple name like ICommand ambiguous in one place or resolve it differently. In another file I expect to need an explicit alias, ICommand = System.Windows.Input.ICommand. There are no behavioural tests to write. The check is a clean build of every touched project with no new warnings. If that passes, I can look at dropping any project references that no longer have users.